When I turn the mouse wheel up over the preview panel, the view lurches down instead of going up, while turning it down gets no extra scroll at all. Near the bottom it can also overshoot. Upward turns should only scroll up, downward turns should scroll down a bit further, and scrolling should stop at the last screenful.

Today pnlPreview_MouseWheel runs only when the vertical bar is visible and e.Delta is zero or more, skipping a positive delta only when Value is 0. Since a positive delta means an upward turn, the handler adds EDGE to VerticalScroll.Value exactly when the user scrolls up. That drags the view down against the panel's own upward scroll. A downward turn (negative delta) never reaches it. The increment is also unclamped, and assigning past the scrollbar range throws. The condition reads like an inverted sign test. Rewording it would not help. The simplest fix is to act only when the bar is visible and e.Delta < 0.

I also clamp the new value with Math.Min to Maximum − LargeChange + 1, which is the top of the last full screen, so repeated turns stop there. tpEiIc_MouseWheel and pnlAudits_MouseWheel follow the same pattern and need the same correction. A test should set Value mid-range and invoke OnMouseWheel with −120 and +120. The downward turn should move by LargeChange plus the extra, and the upward turn by only −LargeChange. A further check near the bottom should confirm it clamps rather than throws.